The world and options tests pace themselves with fixed host waits: 200, 300, 500 and 1000 ms sleeps after taps, and a private OpenOptions loop that taps and sleeps until the scroll opens. They pass or fail with the speed of the machine. A tap can land before a button takes input, or the check can run before the game has handled the touch. The share-reward test also calls the options screen's completion handlers directly rather than going through the share buttons. I want these tests to wait on the game's own state, not on wall-clock time, and to exercise the real share flow.

Today many interactions in this test class are a bare run.Host.Tap followed by a guess. The world-map tests wait for GsWorldMap to be active and then sleep a second. The options round-trip sleeps 300 ms before and after each screen and watches for the "Fader" state. The fruit picker sleeps between its two taps. The local OpenOptions taps at OPTIONS_X/OPTIONS_Y until the scroll leaves idle, then sleeps again. None of these sleeps say what they are waiting for. On a slow runner the game may not have taken the touch yet, or a button may still refuse the press.

The cause comes in two parts. First, Host.Tap only queues the touch. The game handles it on its own thread in a later frame, so an assertion right after a tap can race it. Second, a button refuses a press within a tenth of a second of game time after its last release or its creation, and screens hold the input lock while they fade. The fix is to tap through a GameRun.Tap helper that waits out that tenth of a second on a game clock, then settles. Settling means waiting for InputManager.DelayedEvents to drain and taking and releasing GameCore's lock, so the frame that handled the touch has finished. With that helper, most sleeps simply go away.

The remaining waits should name what they wait for. For the world map, I add WaitForWorldMap: the state is active, InputManager.GetInputLock() is false, and the WorldMap scene's IsAnimating is false. When returning to options from store, achievements or leaderboard, the closing screen turns the option buttons back on. So the wait checks TurboBtn.InputEnabled on the OptionsContent, not the fader. The help screen waits for the input lock to clear. The free-credit melon waits on CreditBtn's _ButtonEnabled field, since its button only exists once the scroll has faded in. The shared OpenOptions moves onto GameRun so the store tests can use it too. That leaves only MAP_X/MAP_Y as constants here.

For the share reward, calling OnFacebookComplete and OnTwitterComplete skips the real path. I would rather add the Facebook and Twitter packages to the stub PackageManager's Installed set, tap the share buttons, and answer each share screen through Host.Activity.SetResult. The order is Facebook Ok twice, which pays once because the reward is once a day per network, then Twitter Canceled, which pays nothing. That gives credit + 2·max. A second Twitter tap with Ok then brings it to credit + 3·max. This also pins down that a canceled share does not pay.

One edge case: IncreaseScore is called from the test thread straight into game objects while the game thread runs frames. I wrap it in GameRun.Locked so it runs between frames under GameCore's lock, as the engine expects of other threads.

Other places in the test suite need the same treatment. The store and achievement tests use OpenFromOptions, and the reel and bar taps loop with Host.Wait. They switch to run.Tap, run.Drag and run.OpenOptions as well, and CloseScroll uses Tap internally. The tests themselves should still assert the same outcomes: saved settings after toggles, an unchanged credit bank when no share app is installed, the world and map type persisting, and the help page sequence. They should just reach those outcomes without fixed sleeps.